Code across the map server reads the decimal-places system setting by passing the bare literal 6002 to Hx_GetSysLong. Nobody can tell what the number means without looking it up, and a typo would go unnoticed. Every caller should read this setting by a readable, named identifier.

Right now, in this spread-editing control, nDisplayPrecision comes from Hx_GetSysLong(6002). The same literal shows up in many other places. These include the CriticalityAnalysis view model, the map display view models and strategies, the legacy geoprocessing display, the settings form that fills txtDecimalPlace, and the NumberCellType that sets cReal.DecimalPlaces. The only meaning attached to 6002 lives in nearby comments such as "System setting 6002…". The cure is to use the EMSystemVarType member kSVDecimalPlace from GlobalEnum, cast to int, and pass it in place of the raw number.

I could add a local const in each file. A shared enum is better because every caller then uses one definition. Some files reach GlobalEnum through a using directive and others have to fully qualify it as Obvebex.Common.GlobalEnum, so I need to check the imports in each file. Nothing changes at runtime as long as kSVDecimalPlace really equals 6002, and that is the thing a test should confirm. Other literals nearby, such as 7007, 7008 and 7010, stay as they are for now. Comments that still mention 6002 can stay.